In the button command configuration, disabling the X1, X2 or Y1 field while it holds non-numeric text throws an exception. The field never gets disabled or cleared, and the editor breaks. Switching a field off should always work. Any invalid text should simply be dropped, and the field should still remember the last valid number it held so that number comes back the next time it is enabled.

Right now the setter's else branch saves the typed text for later restore. It does this by calling Convert.ToInt32 on CommandX1Text, CommandX2Text and CommandY1Text whenever the text is not empty. For anything that isn't an integer, such as "abc", or a number too large for Int32, that call throws. It throws before CommandX1Enabled = false and CommandX1Text = "" run, so the box stays enabled with the bad text still in it. The comment even records this as intended. I want int.TryParse instead. On success it stores the parsed value into the LastUsedValue field. On failure it leaves the previously saved value alone, and the disable-and-clear runs anyway. An empty string fails TryParse, so the old "" check becomes redundant. That matches the earlier behavior, where empty text also kept the prior value. A validation message wouldn't make sense here, since this is a switch-off path and the text is being thrown away.

The send path elsewhere is getting the same TryParse treatment, so I'll keep the wording consistent. Tests should cover each field. A numeric value should be saved and restored. Non-numeric text should disable and clear the box without an exception and keep the old saved value. An empty box should keep the saved value, which for X2 starts at 0.